The measurement-display tests assume the instrument starts the way a newly set up one does. The shared fixture leaves the CFR (electronic records) setting to whatever happens to be in place. That can silently change which screens appear and make tests flaky. The fixture should set CFR on explicitly.

The InstrumentFixture builds the instrument state for the measurement-display tests. It sets English texts, loads it at power-up as a new one, clears the calibration table, reloads optics.newcalib, assigns the FTDI serial numbers for the controller and reader, and zeroes the lamp warm-up. It never touches instrument.cfrenabled. Whatever earlier code or an earlier test left there carries over. Since CFR mode probably decides which prompts and popups the display brings up, the scripted screen answering in the Screens helper can end up short of screens.

I set instrument.cfrenabled = 1 right after the calibration reload, next to the other instrument fields. I also add "CFR enabled" to the summary's list of new-instrument defaults so the documented starting state matches. Another test probably leaves a stale sensor database behind, and it should remove it so the next power-up makes a whole one again. Better failure text in the screen helper, naming the screens that were closed unanswered, would show if CFR prompts are what go unanswered. A test should pin down that display runs see CFR on, whatever ran before.